The EZ Issue Viewer docking panel builds the full viewer even when this computer has no active license. When unlicensed, the panel should instead show a short message telling the user to sign in from the EZ Add-Ins ribbon. The panel's failure message also points users to the wrong error-log folder.

Right now `CreateControlPane` always creates an `IssueViewer`, sets its `ParentDock` and goes on from there, whatever the license state. Navisworks probably also creates dock panes on its own, for example when it restores a saved layout. So I want a check that never prompts: `WalkthruAddIn.CheckWithoutPrompt()`. When it fails, I'll return a plain filled `Label` with padding, the same way the error fallback earlier in the file does. That puts no dialog in front of the user. The sign-in stays with the ribbon button, which is where the message sends them.

The label doesn't update itself after sign-in, so the text tells the user to reopen the panel. I'm also changing the error fallback's log folder from "EZTools" to "SymeLia". It's worth confirming that the logger really writes there.

A test should cover both cases. With no license, the pane is that label and no `IssueViewer` is created. With a license, the normal viewer appears.